MainForm's status callbacks are named by their order (AppendFirstStatus, AppendSecondStatus, AppendThirdStatus and so on). The names say nothing about which export or backfill stage each one reports. That makes the EOD export, quotes export and backfill flows hard to follow and easy to wire wrongly. The status methods should be named for the stage and mode they announce. What users see must not change.

In this export routine, the "WatchList" branch invokes AppendFirstStatus and the "Default" branch invokes AppendSecondStatus. After the try/catch, AppendThirdStatus runs just before isExporting is cleared. The per-segment loop invokes AppendBackfillStarted through a cached MethodInvoker, which is odd because it reports a segment starting, not a backfill. I am renaming these by meaning: AppendEodWatchListStarted, AppendEodDefaultStarted, AppendEodFinished, and AppendSegmentStarted for the per-segment call. That frees AppendBackfillStarted and AppendBackfillFinished for the feed update path, which currently uses AppendEighthStatus and AppendNinthStatus. The quotes export gets AppendQuotes* names for its WatchList, Default, All and finished messages.

I'm renaming rather than adding wrappers. Wrappers would keep the meaningless names alive. The same pass replaces the placeholder fields and aliases in MainForm, such as ExchangePlaceholder and DateToFormat, with names per market. Because one name is reused, the order matters: the old AppendBackfillStarted must become AppendSegmentStarted before the backfill path takes that name. Otherwise the segment loop would quietly show the backfill message. Each method definition has to move with its callers so everything still compiles. A check should confirm that every stage still shows the same status text it did before.